The buyer catalogue edit's supplier lots grid cannot show what it needs about each lot. The lot model does not carry how far the supplier has quoted the lot, how many items it holds, or which catalogue it belongs to. The lot's main category text should also come from the lot's shared base, so the grid reads one consistent value.

Today this lot model builds and registers its own nodes in the constructor: CategoryId, VirtualCategory, a StringValueNode called SelectedMainCategory, LotReplied, LimitRepliesToSmallCompanies and others. The generated base of a lot is gaining SelectedMainCategory, described there as the main category text the supplier lots grid reads. If I keep the declaration here too, the derived property hides the base one and the lot registers a second child node for the same thing. So I drop it from this class and rely on the base. The rest of this file's nodes stay as they are.

In its place I add three value nodes, each created and registered with AddChildNode in the same spot in the constructor. The first is a quoted-state enum node for how far the supplier quoted the lot. The second is an Int32 item count; a product lot holds one item. The third is an Int64 id of the catalogue the lot belongs to. A short comment above them records that meaning. Code that fills or binds these for the grid still needs a look. A test should check that a new lot exposes all three nodes as registered children, and that SelectedMainCategory resolves to a single node inherited from the base.